When the headless host buys cards in the shop (one deal, a whole deal, or the new card bundle), the cards that should fly from the buy popup are probably missing or misbehave. The shop page should animate bought cards the way the real game does, so purchase commands run cleanly.

ShopPrefab builds a ShopUI through EngineLoop.CreatePrefab and fills its per-slot arrays (cardButtons, shopCards, costTexts and so on) with four entries. It never sets maxPopUpCards or popUpCardNewMoveDuration, so they keep their field defaults, probably zero. With a cap of zero the popup likely has no cards to fly. With a zero move duration, a new card's flight would end at once and read the card before the server's answer has added it. The buybundle command and "buycard all" now lean on this path harder, so the gap matters more.

I could make the host tick until the server answers before ending a flight, or change ShopUI itself. But these are designer values the real prefab carries, so the honest fix is to set them here: at most 10 cards per purchase, and one second for a new card's flight, which gives the answer time to arrive. I'll document that in the summary. A test should buy a deal with "all" and buy the bundle, then check that the purchase completes without errors and the card reaches the collection. It should also check a purchase of more than 10 cards.